Parameter names for the same ideas differ across the app. The copy-mode exit in this view says whether to revert, while the view model's escape handling decides whether to accept. Dialog and notification calls also use mismatched names. Names should agree everywhere so call sites read the same way, and behaviour must not change.

Today the copy-mode key handler calls HandleEscapeKey with revertChanges: false on Escape, which keeps the changes. It calls it with revertChanges: true on Ctrl+Enter and when the active _copyCell is clicked again, which undoes them. The view model's ProcessEscapeDecisionAsync takes an acceptChanges flag from the confirm dialog, so the two layers describe the same decision with opposite polarity. That is easy to misread. I am renaming the parameter to acceptChanges and inverting every argument. Escape becomes acceptChanges: true, and Ctrl+Enter and the re-click become acceptChanges: false. The German comments already state the intent and stay as they are. I prefer this to renaming the view model's flag, because the dialog callback naturally yields "accept".

The HandleEscapeKey definition needs its parameter renamed and every branch on it inverted. Otherwise the behaviour silently flips while still compiling. I still need to check for any other callers. The same pass aligns named arguments with the renamed parameters of ShowDeleteConfirm, ShowConfirm and ShowSuccess/ShowInfo, for example callback and durationMs. Tests should pin down three cases: Escape keeps edits, Ctrl+Enter reverts them, and clicking the copy cell again reverts them.